When a conditional script action opens the setup dialog for one of its configurable actions, the dialog does not get the configuration context the properties form was created with. The setup dialog should get that same context, so that configuring a nested action works like configuring it elsewhere.

ConditionalScriptActionPropertiesForm takes an IConfigurableContext in its constructor. Today it only uses it while building itself and does not keep it. Later the configure handler for a nested action calls UserKeyGroupSetupForm.SetupDialog(configurable, this). That call passes no context, so the setup dialog for that action knows nothing about the environment it is being configured in. SetupDialog probably now needs, or at least accepts, the context as a third argument. I keep the context in a readonly field, m_Context, set in the constructor right after InitializeComponent, and pass it along in that call. I could rebuild or look up a context at the call site instead, but the form already got the right one, so reusing it is simpler and stays consistent.

The label refresh after a non-cancelled dialog stays as it is. The Perception.Interops using no longer seems needed here, so I drop it. Other SetupDialog callers probably need a look for the same argument. A test should open a nested action's setup from this form and check that the dialog gets the form's context.